In the bank records screen, users cannot rename the title of the notes tab the way they can for some other records. They want the new title saved and shown straight away, so the tab reads the way their office expects.

The notes helpers in this model class already provide title-saving routines that end by returning true once the new label is stored. TituloValido checks the old and new titles, and the labels live in EtiquetasIni, which has both a persisted ini section and in-memory properties such as BancosNotas. Nothing yet saves a notes title for the file-type records handled by ServicioFicheros. I am adding one entry point that takes a TipoFichero. For now only Bancos is supported, and any other type returns false. I keep the type parameter so other file types can be added later without a new method.

On success it writes the "BancosNotas" key under "FormBancos" and also sets EtiquetasIni.BancosNotas. Without that second step, the open screen would keep the old label until the ini is read again. An invalid title returns false before anything is written. The bank form still needs a look to make sure it calls this method and refreshes the tab caption.

A test should check three things. A valid Bancos rename updates both the stored value and the in-memory property. An invalid title changes nothing. A non-Bancos type returns false and changes nothing.